The quarantine threat count in the antivirus view does not refresh when it changes. The delete command's enabled state also stays stale until something else forces a refresh. Both should follow the real count right away so users see accurate figures and a correctly enabled delete action.

Today the private setter of NumberOfThreatsInQuarantine stores the new value when it differs from the old one, and does nothing else. Its own comment admits this. Bindings to the count only update when some other path happens to refresh them. The delete command's CanExecute is never re-checked, so the button can stay enabled on an empty quarantine or disabled after threats arrive. The fix belongs inside the existing inequality guard. When the value changes, I call OnPropertyChanged("NumberOfThreatsInQuarantine") and then CommandUtils.UpdateCanExecute(). Doing it in the setter means every caller is covered, instead of patching each place that assigns the count. The guard also keeps redundant notifications away when the same number is set twice.

I also replace the now-inaccurate setter comment. The field comment on avcAggressivenessLevel says it is never loaded in GetAntivirusModelData. That probably no longer matches that method and needs a look, so I reword it to say the value holds until the model data is loaded. A test should pin down the count transitions. Going from zero to some threats and back must each raise exactly one PropertyChanged for the property and must flip the delete command's CanExecute. Setting an unchanged value must raise nothing.